Scrolling the mouse wheel over the calendar's drop-down month selector does not scroll it properly. On 64-bit systems it can also throw an overflow exception. The wheel delta passed along should be the real signed scroll amount, so that scrolling up and down both work on any platform.

When the wheel message arrives and the cursor is inside the screen rectangle of m_DropDownControl, the code builds a MouseEventArgs and passes it to m_MonthSelector.PerformMouseWheel. It uses m.WParam.ToInt32() as the delta. For a wheel message, WParam packs the key-state flags into the low word and the signed wheel delta into the high word. Using the whole value therefore gives a large, wrong number that also carries the flags, though its sign follows the delta. On 64-bit processes, IntPtr.ToInt32 can throw an overflow when the value does not fit in 32 bits.

I plan to read the value with ToInt64, shift right by 16 and cast to short inside unchecked. This keeps the high word as a signed 16-bit delta, with no overflow on either bitness. I choose this over a bare ToInt32 shift because that would still throw on 64-bit. A test should send the message with upward and downward deltas and with a modifier key held, then check that the delta passed to PerformMouseWheel has the expected sign and size.